This file fails to compile because several of its using directives point to namespaces and types the current build does not provide. These are PracticalAnimatorControl, BraleDor.BraleDorOps, XtraOps.XtraOps, and the EventFlag alias to GameLogic.EventFlag. The file needs to compile cleanly again without losing track of those directives.

The file's using block mixes directives that resolve, such as XtraOps, BraleDor, and the static imports of MusicManager, SaveData, Dialogue and GameLogic, with four that do not. PracticalAnimatorControl, the static imports of BraleDor.BraleDorOps and XtraOps.XtraOps, and the EventFlag alias don't resolve, so the compiler stops on them. I want to keep these directives rather than delete them. Other files in the same sweep wrap their unresolved usings in an UNRESOLVED_USINGS conditional, and I'll follow that pattern so every file is consistent and the directives can be restored by defining one symbol.

Each directive gets its own guard placed where it sits now, so the original ordering stays readable. Only the first guard carries the explanatory comment. Because Object = UnityEngine.Object stays active, nothing changes there. Anything in this file that relied on the guarded imports, such as bare EventFlag references or BraleDorOps helpers, still needs a look. The test is simply that the project compiles with UNRESOLVED_USINGS undefined.